In the individual classes of the genetic algorithm, the protected array holding each candidate's objective values is called `Genes`, even though the actual genes live in the separate `Genome` chromosome. Anyone reading or extending `Individual` or `RankedIndividual` can easily mistake objective values for decision variables, especially in the multi-objective copy and evaluation paths. The field should be named for what it holds, consistently in the base class and the ranked subclass, with no change in behaviour. Objective getters, setters, copying and evaluation must keep working exactly as they do now.

Right now `Individual` declares a protected `double[] Genes` alongside `Genome` and `fitness`. Despite its name, every use treats it as objective storage. `GetObjective` and `SetObjective` read and write it. `Evaluate` writes the encoded result into `Genes[0]` when `MutationKind` is `Encoded`. The copy paths duplicate it next to `fitness`. `RankedIndividual` relies on the same field. Its constructors allocate it with `config.ObjectiveCount` entries, because the base constructor only allocates it when `Encoding` is `Standard`. Its `GetObjective(ii)` and `SetObjective(index, ...)` index into it, and both `CopyFrom` overloads copy it element by element.

The problem is the name. The class already has a real gene container in `Genome`, and `GetGeneBit` reads from it. So a field called `Genes` that holds objectives invites bugs. Someone might copy it while intending to copy genes, or size it by dimension count instead of objective count. I want to rename it to `Objectives` everywhere it appears. The array contents, sizes and allocation points stay exactly the same.

One alternative would keep `Genes` and add a property named `Objectives` that wraps it. That leaves two names for one thing and keeps the misleading one in the subclasses. Since the field is protected, the rename only reaches `Individual` and classes derived from it. A straight rename is cheap and clearer. I am not changing the allocation logic either. The null-until-derived-allocates behaviour for the non-`Standard` case is already documented in comments, and `RankedIndividual` still allocates before calling `Evaluate`. The downcast in the `Individual`-typed copy constructor and `CopyFrom` still throws `InvalidCastException` for a non-ranked argument. That is untouched.

Beyond this file, the base class needs the same rename. That covers the field declaration, its single-objective allocation in each constructor, the copy constructor, `GetObjective`, `SetObjective` and `Evaluate`. The class summary and comments also need updating, so they mention `Objectives` and describe the single-objective case in terms of `Encoding` being `Standard`. Any other subclass of `Individual`, or any other code touching `Genes` through inheritance, would stop compiling. Those places still need a look and the same rename. The compiler should catch all of them because the old name disappears entirely. The comment in `RankedIndividual`'s constructor still speaks of `ObjectiveKind`, which probably deserves a look for consistency.

Tests should pin down that behaviour is unchanged. Setting an objective through `RankedIndividual.SetObjective(i, v)` should give `GetObjective(i)` back as `v` for every index below `ObjectiveCount`. Both copy constructors and both `CopyFrom` overloads should reproduce all objective values, plus fitness, `FrontRank` and `CrowdingDistance`, in an independent array. Changing the source afterwards must not affect the copy. For a single objective under `Standard` encoding, `Individual.GetObjective()` should still return what `SetObjective` stored. Passing a plain `Individual` to the ranked copy path should still throw `InvalidCastException`.